Several game tests, and the shared helper that starts a level, pause for a fixed 0.02 seconds after clicking PlayButton or RetryButton before they go on. That hand-tuned delay is a magic number and a likely source of flakiness. One test also repeats the level-start steps by hand instead of using the helper. Tests should drive the level without arbitrary pauses and share one way of starting it.

Right now the Level(minjaIndex) helper in Game opens the menu, stores MinjaIndex in PlayerPrefs, clicks PlayButton and then calls Host.Wait(0.02f). Several tests in JobTests do the same after clicking RetryButton, before they call Crash or check Application.loadedLevelName, the player's y of -7.19 and the "Days: 0 Hours: 0" score. LevelStartsWithTheSavedCharacterScoreAndTwoPlatforms is the odd one out. It repeats Menu, SetInt and the PlayButton click by hand with no wait, and still asserts Character3(Clone), x 0 and y -7.19 straight after the click. That suggests the pause is not needed, probably because the click already leaves the new scene loaded. I still need to check how Host.Click behaves to be sure.

So I am dropping the wait from the helper and from each RetryButton step, and not tuning the delay. Any fixed number only hides a timing assumption. Once the helper no longer waits, it does exactly what the hand-written test does, so that test can call Level(2) and the duplication goes away. The fragile spots are the checks made right after a click. In the retry test the level name, the player's position and the reset score must already be correct. In the ad test two retries each end in a Crash, and the expected ShowAd print must appear only after the second crash. These tests should now pass with no delay after any click.